Other scripts now refer to a "not started" tutorial state, an "old" mail state and a "no mail event" value. Callers also want to ask for an unused random number without passing an exclusion list. Without these, the new call sites do not compile.

Today TutState has only NotDone, Skipped, JustCompleted and Done. MailState starts at AwaitingNewMail, and there is no type for the z-mail events that TacticalMap's DoMailEvent_0..4 run. GetValidUnusedRandomNumber requires all three arguments, including the checkAgainst array. The other scripts being changed probably use the names NotStarted, OLD and a MailEvents type. I don't want to rename the existing members, because serialized values and current callers rely on them. So I'll add NotStarted and OLD as aliases that share the integer values of NotDone and AwaitingNewMail, which leaves every existing value unchanged. MailEvents gets only NONE_0 for now, with a comment that 0 means no event.

For the random helper, I'll default checkAgainst to null. The loop body then has to tolerate a null array, and I still need to check that. If it iterates checkAgainst directly, I'll guard it so null means nothing is excluded. A test should call it with no array and confirm it returns a value in range without throwing. A second test should confirm the aliases compare equal to their originals.